When a database query fails during validation, the record classes take over the data-access object's own error list rather than copying its messages into theirs. Afterwards any Clear or Add on the record's Erros also changes dbAcess.Erros, and the reverse. Each class should keep its own list and merely report the database errors.

Right now, when dbAcess.execSql reports errors while LdExtItNotaFisc.Validar checks for an existing row, the code sets Erros = dbAcess.Erros and returns false. That is a reference assignment, so from then on the record's Erros and the data layer's list are the same object. A later Erros.Clear() in the record also empties dbAcess.Erros, and messages added on either side show up in both. This can make errors disappear or pile up across calls in ways that are hard to trace.

The fix is to keep the record's own list and copy the messages with Erros.AddRange(dbAcess.Erros) before returning false. This probably assumes Erros is initialized at this point. The same pattern shows up in many other record classes, so I'm changing them all to match. A test should check that after a failed query the messages appear in Erros, and that clearing Erros leaves dbAcess.Erros untouched.